The result event arguments raised by the core domain (analyzer single and multi results, QC results, CRP results and smear results) carry the inner ID and the handle-result flag copied from the incoming event. Their constructor parameters are being renamed so it is clear these values describe the source event, not the new event. The call sites in this forwarding code still use the old parameter names, so the code no longer builds. The forwarding must compile again and must keep passing the same values: the incoming inner ID and the incoming handle flag.

Each forwarding handler here builds a new event-args object from an upstream event and raises it through DelegateHelper.RaiseEvent. AnalyzerResultEventArgs, AnalyzerResultsEventArgs, AnalyzerQCResultEventArgs, CRPResultEventArgs and SmearResultEventArgs all get the upstream InnerID and IsHandleResult through named arguments called innerID and isHandleResult. The constructors of those types are changing in parallel so that the parameters carry a src prefix, srcInnerID and srcIshandleResult. That names them as values taken from the source event rather than values the new event produces itself. Named arguments bind by parameter name, so every call here stops compiling until the names match.

The fix is to rename the named arguments and change nothing else. I am keeping named arguments and not switching to positional ones, even though positional would survive a future rename. The two trailing values sit next to a result object and an ignored flag, and a positional bool is easy to misplace. The names also document the new source meaning at each call site. I keep the odd casing of srcIshandleResult exactly as the constructors declare it, because named arguments must match the parameter name character for character. Fixing the casing would be a separate change to those types.

The values must stay as they are. Most handlers forward e.InnerID or eArgs.InnerID together with the matching IsHandleResult. The QC handler that reads from e.Qcr.info.InnerID passes false for the handle flag on purpose, and that constant stays. The single-result and multi-result branches both need the same rename so that neither branch is left behind. Elsewhere, RaiseAnalyzerResultArrived now receives the inner ID as a string formatted with the invariant culture. So the type of the inner ID that these args expect is probably shifting too. I still need to check that e.InnerID and e.Qcr.info.InnerID already have the type the renamed parameters expect, or whether they also need an invariant-culture conversion here. I also need to search for any other callers of these five constructors that still use the old names.

A test should raise each upstream event with a known inner ID and with IsHandleResult set to true, then assert that the forwarded args report that same source ID and flag. That catches a rename that accidentally swaps the ID and the flag or drops one. For the QC path that reads from e.Qcr.info, the test should confirm the forwarded flag is false whatever the upstream state is. For the smear path, it should confirm the event is still raised only when the sample ID is present.